Several install features, including the web search server, message queue, PostgreSQL and read-replica setup, remote role installs and cumulative-update handling, read and write their settings in the instance registry. The shared class of registry value descriptors has no entries for these settings, so callers build their own with the value name and subkey typed inline. That spreads identical strings across the code, lets a typo or wrong subkey go unnoticed, and makes numeric values such as ports easy to read as text. Every feature should read these settings from one shared, correctly typed definition.

The class at the end of this file holds public static registry value descriptors. Each one pairs a value name with the subkey it lives under, for example sRebootMessage under "Session". Callers narrow a descriptor to an instance with WithInstance and then read Value. The list currently ends at sRebootMessage, followed by an empty line. The helpers elsewhere still build descriptors inline, such as new InstanceStringRegValue("sPhysicalNodeName", ""). Those helpers are being moved to GalaxyKeyValue fields, so this class is probably GalaxyKeyValue. Code that works with the message queue, database, DM2 web search server, role installer and update flags most likely still builds its descriptors inline as well.

I plan to add one static field for each value these features touch and group them by subkey: "DM2WebSearchServer", "MessageQueue", "Database", "Installer" and "UpdateFlags". I will replace the stray empty line with a short comment saying what the group is for. I am keeping the existing pattern of one readonly-style static field per value rather than adding a lookup by name or a per-feature helper class. Callers already use that pattern, and WithInstance lets a single field work for any instance. A string-keyed lookup would bring back the typo risk I am trying to remove.

The type of each field matters. The message queue ports (AMQP, MQTT, Stomp, TCP, WS, web console), the JVM minimum and maximum, the PostgreSQL port, and the role-install exit code, job ID and progress are numbers, so they become InstanceLongRegValue. Directories, instance names, the access values, EnableRemoteDM2 and sCUName stay InstanceStringRegValue. Value names have to match the registry data exactly, including the mixed casing in names like sZDM2WEBCACHEDIR, pREADREPLICAACCESS and sTASKMANAGERINSTANCE. Each subkey string also has to be exactly right, because a wrong subkey fails silently with an empty value. A value stored as a string where I declare a long still needs a look at how InstanceLongRegValue reads it.

After this, the feature code should switch from its inline construction to these fields. The related path properties being added to the path class support the same features. A test should check the name, the subkey and the declared type of each new field. It should also check that WithInstance on a named instance reads the same registry value the old inline form read, and that the numeric fields return numbers.